The node code reaches into other classes' private fields, such as the recipe's `_parent._database` and the book's `_name` and `_database`. It also pulls vertex and edge class names from one mixed constants holder whose names carry redundant "Edge"/"Class" suffixes. Each node should use the public accessors and clearly separated vertex and edge name sets, so queries are readable and the data types can change without breaking the nodes.

Today `RevitCADParameter.ByRecipe` builds a traverse over the needs, calculated-by, has-param and CAD-parameter-for edges, starting from the recipe's ORID. It runs the query through `recipe._parent._database`, which reaches two levels into private state. It then keeps only records whose `@class` equals `VertexEdgeClassNames.RevitParamsClass`. The recipe lookup by book does the same, using `book._name`, `book._database` and `DatabaseConsts.dBName` for the book class. These private reaches tie every node to the field layout of `Book` and `Recipe`. The single constants class also mixes vertex and edge names, which makes a traversal hard to check at a glance.

I'm switching to `recipe.Database` and `book.Name`/`book.Database`, and splitting the names into `VertexClassNames` and `EdgeClassNames`. I'm not adding yet another accessor on the parameter type. The parameter-for edge becomes `EdgeClassNames.UsesCADParameter`, the same name the JSON parameter creation uses when it links a Parameters vertex to a RevitParams vertex. That way this traverse follows the same edge class that the creation code writes. The traversal order, the class filter and the null-versus-empty result contract stay as they are.

I still need to confirm that the string values behind the new constants match the old ones, and check every other node for leftover `VertexEdgeClassNames` or private-field use. A test should run this method and the recipe lookup against the sample cookbook. It should assert the same parameters come back for a known recipe such as CW200, and that a new parameter created from JSON becomes reachable.